The business-transaction classes in the Tendering BusinessTransactions namespace carry many using directives that nothing in them uses. The clutter hides which dependencies are real, adds warnings and drags in assemblies for no reason. These files should list only the namespaces their code needs, with no change in behaviour.

This file imports several namespaces that, as far as I can tell, no type in it refers to. Among them are AlneDex.Entities.Marketplace.Helpers.Log, AlneDex.Tools.Enum, AlneDex.ExternalIntegration.Services.Contracts.Enumerations, AlneDex.Entities.Marketplace.Tendering.Helpers, AlneDex.BusinessItemLibrary.Common and AlneDex.Entities.Marketplace.Helpers.Enums. The sibling transaction files in the same namespace have the same problem, so I am cleaning them all in one pass rather than file by file. I keep the namespaces the code does use, such as Tendering, ProcedureProfile, References, the Interests contracts and Fenlalio BusinessTransactions.

The risk is an extension method or an attribute that is reached only through one of these namespaces. The compiler catches that, so a clean build of the project is the real test. I also want to check that no remaining simple type name becomes ambiguous or resolves to a different type. Behaviour should not change, so the existing tests for these transactions should pass as they are.